The bypass state shown for input tone EQ is wrong. For a grouped device with the tone EQ selected, the value comes from the output channel's EQ. For a single device, it does not reflect the input channel's actual EQH bypass. Both views should report the real input-side EQH bypass, so the UI matches the DSP state.

In the group path, the bypass getter picks a value by checking `modData.IOside` in an if/else chain. `IOside.EQ_TONE` has no branch of its own, so it falls through to the final else and returns `OutputData[chindex].EQ.bypass`, which is the wrong side and the wrong block. The tone EQ lives in the input channel's `EQH`, so I am adding an `EQ_TONE` branch that reads `InputData[chindex].EQH.bypass`. It goes before the else so the output EQ case stays as it is.

In the device path, the code copies `eqSection` entries from `InputData[chindex].EQH` into `temp_HA`, starting at `startpos`, and then returns `temp_HA.bypass`. That loop never copies the bypass field, so the return value probably reflects whatever `temp_HA` already held rather than the device state. I would rather read `EQH.bypass` straight from `DSPdata.arrDevice` than also copy bypass into the temp object. A test should toggle the input EQH bypass for both a grouped and a single device with EQ_TONE selected and check that the getter follows it, while the output EQ bypass stays independent.